The editor no longer builds. The edit-kind enumeration declares placeholder members (None, Kind1 through Kind7), but the editor, command handlers, dialogs and list code refer to single-letter members such as TokenKind.b, TokenKind.g and TokenKind.h, which do not exist. The same code also calls several members as methods where the types probably expose them as properties. I want the edit kinds to have descriptive names that every caller uses consistently, so the project compiles and the edit-handling code can be read and maintained.

In the widest-line bookkeeping, the switch on kind branches on TokenKind.b, g, c, f, e and d. The enum declares None and Kind1 to Kind7, so none of those cases resolve. The comments in the switch already say what each case handles. b measures the edited line, so it is a plain insert. g walks a range of visible lines, so it is a block insert. c and f invalidate the widest line when it is touched, so they are deletes. e is marked "insert" and joins lines. d is marked "delete" and splits them. The letters a to h line up with enum positions 0 to 7, so I can name the members Navigate, Insert, Delete, BreakLine, UnbreakLine, DeleteBlock, InsertBlock and Update in that order and keep every ordinal.

I am renaming the enum members and updating the callers, not adding letter aliases. Aliases would keep the unreadable names in use. Keeping the ordinals protects any code that might compare or store the kind as a number. Every FindBufferIndex(TokenKind.h) caller becomes TokenKind.Update, and so does the Mode assignment in the PendingDrag constructor and its doc comment. LayoutHeight reads markers.UpdateDepth without parentheses, because that is probably a property. The settings wrapper needs the same treatment for ReadOnly, OverwriteMode, TabMode, UndoLimit, WordWrap and BracketMatch on its owner. Other files probably need the same treatment, and I still need to check them.

The main check is that the project compiles. After that, a test should cover each switch branch. Inserting text wider than the current maximum should update maxLineIndex. Deleting from the widest line, or across a block that contains it, should set maxLineLengthInvalid. A test should also pin the underlying values, with Navigate as 0 and Update as 7.